The board-loading code in the shell view model is harder to read than it needs to be. The loop over the channels picked in the dialog names each item as if it were an index. The board name read from each board info is converted to a string even though it already seems to be one. One statement ends with a doubled semicolon. Please tidy these spots so the code says what it means, with no change in behaviour.

In the dialog handler, the loop over `dialog.SelectedItems` calls each item `boardIndex`, yet the loop reads both `.Index` and `.Text` from it to build a `ChannelItem`. It is a selected channel, not an index, so I'll name it `selectedChannel`. In both places that walk `boardInfos`, the name comes from `boardInfos[j].Item2.ToString()`. `BoardService.GetBoardInfos` probably returns tuples whose second item is already a string, so the conversion adds nothing, and `name` is still passed to `GetBoard(position, name)` the same way. I'll confirm the tuple's declared type before dropping the call. If `Item2` turned out not to be a string, the type of `name` would change, and so might which `GetBoard` overload gets called. Separately, `view.Diagramer; ;` has a stray empty statement that I can remove without any effect.

There is one small edge. Today, a null `Item2` throws at the `ToString()` call. Without that call, null flows on into `GetBoard` and the name comparisons. I'll check whether the service can ever return a null name. If it can't, the code behaves the same as before. A test should show that loading a template still gives each channel the same slot items, with the same positions and names as before, for both the 12-slot service type and the other path.